The end-of-match screen misbehaves when it is shown more than once or while the game is paused. A countdown left over from an earlier showing can hide the new panel early. The "start new" button can stay disabled while time is frozen. Each match also leaves its screenshot texture and sprite behind in memory. These should all behave correctly across repeated matches.

SetTimer resets adSlider to its maxValue and starts a DOTween countdown on unscaled time. It never stops a tween that is already running, so when the screen comes back before the old countdown finishes, that tween's OnComplete can still fire and hide the panel too soon. Calling adSlider.DOKill() first is simpler than keeping a tween handle around. The button cooldown has a related problem. It uses WaitForSeconds, which depends on Time.timeScale. The countdown comment says time scale can be zero on the end screen, so the button would never come back. WaitForSecondsRealtime matches the unscaled countdown.

The screenshot coroutine allocates a new Texture2D every time and drops the old one. Textures are not garbage collected, so I destroy the previous screenshot and sharePreviewSprite before creating new ones. A null check covers the first run. A test should show the end screen twice within the countdown and check the panel stays visible. It should also check the button comes back at time scale zero.